The string encryption helpers rely on a fixed key built into the application, so any encrypted value can be read back by anyone running the app, on any machine or account. Also, the encrypt and decrypt paths don't obviously share the same key setup. We want encrypted strings tied to the current Windows user, so a value saved by one user can't be turned back into text under another account. Separately, file encryption leaves file handles open when something goes wrong part way through. The input or output file then stays locked until the process exits. That needs to stop.

Today the string encryptor creates a fresh DESCryptoServiceProvider and encrypts with CipherKey as both key and IV. The decryptor instead calls desProvider.CreateDecryptor() on a separate field. Whether that field carries the same key and IV is unclear from these methods and needs a look. Both then push bytes through a MemoryStream and CryptoStream by hand. Switching both to ProtectedData.Protect and Unprotect with DataProtectionScope.CurrentUser ties the result to the logged-in account, with no key material in the code. It also removes the stream plumbing and the chance of the two sides drifting apart. I choose CurrentUser over LocalMachine because the goal is per-user separation. I leave the optional entropy null, since nothing here suggests a second secret to mix in. Base64 wrapping, the empty-string short-circuit and the trailing Replace("\0", "") remain as they are, so callers see the same string contract.

One consequence is that values already stored with the old DES scheme will no longer decrypt. Unprotect will throw, and the existing catch block takes over. I need to check where encrypted strings are persisted and whether a one-time re-encrypt on read is needed. ProtectedData also lives in System.Security, so the project may need that reference.

For files, the encryption stays DES with CipherKey. The only change is that fsCrypt, the CryptoStream and fsIn go into nested using blocks. Disposal runs in reverse order: the input closes first, then the CryptoStream flushes its final block, then the output file closes. That keeps the output complete and releases every handle even when an exception is thrown. Tests should round-trip a string, confirm an empty input returns empty, and round-trip a file byte for byte. They should also show that both files can be reopened after a failure partway through.